The CreditNote form's class is split across more than one source file, but the pieces disagree. One piece is not declared partial, and several pieces declare the same control fields, such as dataGridView1, Discount_txt and NetAmount_txt. The form should compile as a single coherent class, with each control declared exactly once in one place, so it builds and opens in the designer again.

Right now this file declares CreditNote as a plain public class deriving from Form. Elsewhere the same class is declared public partial. C# does not accept that mix. On top of that, this file declares a batch of control fields, including Balance_lbl, dataGridView1, the Guna2TextBox totals and amount boxes, BalAmt_lbl, label33, Total_lbl and the id column, plus two strings, saveval and getid0. Several of those names also appear in the other partial piece, so even once both pieces are partial they would clash as duplicate members.

I'll mark this declaration partial and strip its field block, keeping only the event handlers such as Delete_btn_Click. The other CreditNote piece is being trimmed the same way. The control fields should then live alongside InitializeComponent in a designer-style partial, the same layout SalesForm and DummySales are getting. I still need to check that every field I drop, especially saveval and getid0 since they are not controls, is declared exactly once somewhere in the combined class. Otherwise the handlers that use them will stop compiling. The real check is a clean build. After that, the form should open in the designer and the delete and totals paths should run as before.